The zone-five natural smoke-exhaust handlers call a helper named EJB4otCbJj, whose name gives no clue to what it does. Rename it so the code reads clearly: it recomputes the natural window area for zone five when the max smoke flow or max smoke speed changes. Behaviour must stay the same.

The text-changed handlers for AroundMaxSmokeFlow_Five_TextBox and NatrualMaxSmokeSpeed_Five_TextBox parse their input into dblAroundMaxSmokeFlow_Five or dblNatrualMaxSmokeSpeed_Five. Each then calls EJB4otCbJj. That name is unclear, and anyone reading the handler has to open the method to learn that it refreshes the zone-five natural window area. I am renaming it to CalculateNaturalWindowAreaFive. The other zone files are getting the same treatment, with names like CalculateVariables_Five and SetRichTextBoxText, so the call sites will read alike across zones.

This is a rename only. I am not adding a wrapper or keeping an alias, because leaving the old name callable would keep the confusion alive. The method definition and every caller have to change together. I still need to search the project for other references, including any XAML or reflection use, so none are left behind.

A test should check two things. First, that editing either text box still updates the computed window area. Second, that the result is the same as it was before the rename.